The medical screen has no test covering how an injured player's recovery shows up over time. The ask is for a test that injures a squad player directly, opens the medical screen, and checks several things. The player's row should show the injury name and the days remaining. That count should drop as days pass. On the day the injury ends, the player should leave the list, no longer count as injured, and the manager should get a fit-again message. Without such a test, these user-visible steps can regress without anyone noticing.

The test class already drives a career through `StartCareer`, the `Days` helper, `EngineHost.Run` and `Host.Show()`, and asserts on the rendered UI tree. Injury state sits in `game.g_injuredPlayers`, which has parallel InjuryStart, InjuryEnd and InjuryType collections keyed by player ID, each holding a list. I can seed an injury straight into those collections instead of hunting for a match that happens to injure someone. That keeps the test deterministic. I pin the clock to 08:00 today and set the end to three days later, so "3 days" is exact. Type 2 should render as "Ankle Sprain", which is worth checking against the injury name table.

The flow I want to check is as follows. Open MEDICAL_SCREEN and check that the row path under InjuredPlayers/ScrollView/SquadPanel/Player-{id} shows both the injury text and "3 days". Then advance one day through `Days`, running `Physio.Process()` as the daily hook, and expect "2 days". That shows the count comes from the current date, not from a snapshot taken at screen open. Then advance two more days, to the end date itself. The edge case is the boundary: the player must be fit on the end day, not one day after. So the row is gone, `Player.IsInjured` returns false, and the managed club's messages contain a `Physio.MESSAGE_PLAYER_FIT_AGAIN` entry.

I wait a second after each step so the screen refreshes, and I finish with `Host.Errors` empty, as the other tests here do. Only this test file changes. If any assertion fails, the production behaviour needs a look rather than the test being loosened.